Three audio behaviours depend on things that don't happen in real play. The heartbeat only fades out when a level starts; nothing fades it in when the player dies. Footstep gait, for both the player and the bots, is picked from animation weights, which only match sprinting or running when those weights are set by hand. Sergeant Barry's kill-spree line is dropped whenever it comes soon after the headshot comment it follows. I want the heartbeat to rise on death and fall on restart, footsteps to follow how fast something actually moves, and the kill-spree comment always to be heard.

The audio tests currently exercise these features by reaching past the game. The heartbeat test calls AudioManager.FadeInHeartbeat and FadeOutHeartbeat directly. The footstep test forces Player.animation["upright_hip_sprint"].weight and bot.animation["run_forward_b"].weight to 1 to get sprint and run sounds. The Barry test uses Comment.Killspree as its example of a comment the cooldown drops. Each of these passes while the real game path stays broken, so I'm changing the tests to go through the game itself.

For the heartbeat, AudioManager.GameStateChanged already calls FadeOutHeartbeat on State.Start. I'm adding a State.Died branch that calls FadeInHeartbeat. The test then calls GameManager.instance.PlayerDied, waits 1.1 s, and expects the heartbeat volume at 1. It then runs until CurrentState is State.Start, with a 6-second limit, waits again, and expects 0. I'm moving the DistanceToAudioListener check to before the death. After a death and restart the camera has probably moved, and comparing against Camera.main then would test the respawn rather than the listener lookup.

For footsteps, the player's motion table becomes LegMotion entries. Each entry has a speed taken from IMController's walk, run and sprint, plus the stance group whose weight IMController sets. The bots' clip list is being reworked the same way. So the test should produce a sprint the way a player does: hold "left shift" while "w" is down. Within one second the first sprint footstep could fall on either foot, so the check accepts fs_sprint_l or fs_sprint_r. The test also has to release shift when it releases w, or the held key would leak into the landing check that follows. The bot's two legs now differ only in speed and direction. It moves 0.03 per step for 60 steps, where it used to move 0.05, and that leg must still yield 2 to 4 walk steps. Then it moves 0.06 per step for the run, with no animation weight forced. The exact per-step speeds depend on Host.Step's timestep and the bot's walk and run speeds. I need to check that 0.03 and 0.06 land on either side of the gait threshold with some margin, because a value right on the edge would make the step counts flaky.

For Barry, PlayComment drops any comment that comes less than minTimeBetweenComments after the last one. A kill spree usually arrives right behind a headshot comment, so it is almost always lost. The fix exempts Comment.Killspree from the cooldown. I'm not adding a queue: a queue would change the timing of every comment, while this exemption touches only the one comment that is tied to another. Because of the exemption, the existing Barry test can't use Killspree to show the drop anymore. It switches to Comment.GoodAccuracy, which still obeys the cooldown. The expected sequence of after-death line, mood and comment stays the same.

A mission-level test elsewhere covers the new behaviour. It sets killSpreeCount to 2 and minTimeBetweenComments to 60, kills two waves with headshots, and expects another barry_comment within 4 seconds of the second kill.

What these tests must pin down: dying raises the heartbeat and restarting lowers it, without direct calls into AudioManager. Holding sprint produces sprint footsteps and no walk footsteps. Bot step sounds switch from walk to run on speed alone. Ordinary comments are still dropped during the cooldown, while the kill spree is not.